Two scene builders in this file set up the HUD the same way by hand: the loader scene and the scene that uses `Layer` with the play and quit buttons. Each one creates the text generator, a button manager that clicks on Return and Space, and a HUD layers object with a single layer. The loader also writes out every field of its play button, loading label and loading bar. The copies can drift apart, and the loader scene is long and hard to read. Both scenes should build the same objects as today from one shared setup.

Today both builders repeat the same four statements. They add `TextGenerator`, then add `ButtonManager` and set its `selectKeys` to Return and Space. They add `HUDLayers` under "HUD" and give `hudlayers` a single `HUDLayer`. The loader passes the id "loader" and the second builder passes `Layer`. That block is the clearest duplication. Any change to the click keys, or to how the layers object is made, would have to be made twice. I'll move it into a static method next to the other builder helpers. It takes the layer id and returns the `HUDLayers`, so each caller keeps `layers.gameObject` as the parent. That file also needs `System.Collections.Generic` for the `List<KeyCode>`.

The loader's widgets are the other long part. The play button sets its layer and its `elemBackground`/`elemText` pair ("PLAY_BUTTON", "PLAY_TEXT"). It also sets text "_play", the font, quality 32, an empty `selectKey`, and six `Art` textures (left and right caps at 16 by 64, backgrounds at 128 by 64, normal and hover). I want this to go through a tiling-button helper called with "PLAY" and "_play". I still need to check that the helper really builds "PLAY_BUTTON" and "PLAY_TEXT" from that prefix. I also need to check that it uses the same texture names, sizes and quality, and that it clears `selectKey`.

The label and the bar go the same way. The label needs the "loader" layer, "LOADER_LABEL", the font, quality 24 and start text "_loading". The text helper call should take all of these as arguments. The bar needs "LOADER_BAR", a "loading bar" foreground and a "loading bar mask" mask, both 256 by 16, and a start progress of 0. I'll check that the bar helper builds the mask name and those sizes from the base name, and that it sets the progress to 0.

Some settings are specific to the loader, and I'll leave them at the call site. These are `startAlpha = 0` and `defaultAllowSelect = false` on the play button, plus the bar's `Label`, `textElement` and `loadedText`. I won't try to fold everything into one "loader HUD" method. The second scene has a different layout and different buttons. Only the base setup is really shared, so a narrower helper for that base fits both scenes without adding options for one of them.

Since this is meant to change nothing that users see, a test should build each scene and compare the result with today's. It should check that exactly one `TextGenerator`, `ButtonManager` and `HUDLayers` exist, that `selectKeys` holds Return and Space, and that the single layer id is "loader" or `Layer`. For the loader it should also check the play button's element names, quality, textures and empty select keys, the label's quality and start text, and the bar's textures and zero start progress.